The password lookup through the TellaRo library sends Safe, UserName, AppID and Folder to the password SDK, but it gives no way to point the request at a credential file. Callers whose setup needs a specific credential file cannot fetch passwords. The lookup should forward a configured credential file path along with the other settings.

Right now the method builds a password request. It checks that tellaRoSafe and userName are not empty and throws "Error: Empty TellaRo settings [Safe][UserName]..." if either is missing. It then sets Safe, UserName, AppID and Folder on pwdRequest and calls PasswordSDK.GetPassword. There is no CredFilePath on the request, so the SDK never receives a credential file location even when one is configured. I'll copy tellaRoCredFile into pwdRequest.CredFilePath the same way AppID and Folder are passed. It goes through as given, even null, and I'll update the comment to say so.

I won't make the credential file a required setting. That would break callers who don't use one, and the SDK can probably handle a null path itself. I still need to check where tellaRoCredFile comes from, whether it is a new parameter or a setting read by the caller, and update the other places that load or pass these settings. A test should confirm the configured path reaches the request unchanged, and that a null value still passes validation and reaches the SDK.